The PieStyle chart style code is cluttered with casts that do nothing. Its equality check and its list of allowed datasets upcast every value to ChartStyle or object. The casts should go so the code reads plainly. Behaviour must stay exactly the same. The sibling style classes need the same cleanup.

In PieStyle.equals, after the obj is cast to PieStyle, both sides of the name comparison are cast to ChartStyle before toString is called. Then String.instancehelper_equals compares the results. In getAllowedDatasets, each of the three datasets is cast to object before it goes into the ArrayList. The three are ForAllRecordsDataset, ForEachRecordDataset and OneGroupDataset. None of these casts changes overload resolution or dispatch. toString is virtual, so this.toString() reaches the same override either way. ArrayList.add takes object, so the argument converts implicitly. I can drop the casts and keep the logic, the list capacity of 3 and the order of entries.

The same noise appears in BarStyle, ContinuousLineStyle, PolarStyle, AreaStyle and ContinuousBarStyle. That covers their equals calls on the static instances, their readResolve methods and their dataset lists, so I clean those up together for consistency. A test should confirm three things. Two PieStyle values with the same name are still equal. A non-PieStyle object still returns false. getAllowedDatasets still returns the three datasets in the same order.